Remote machines registered with the machine updater registry never move. Nothing drives their updaters, so they sit still on both the per-frame and the fixed-frame step. The registry should advance every registered updater each frame and each fixed frame, so remote machines play back smoothly.

Today MachineUpdaterRegistry is only a lookup table. It maps a machine id to an IMachineUpdater, replaces the updater on re-registration, and returns null for an unknown id. Each IMachineUpdater has Tick and FixedTick, but nothing calls them. I could have every updater register itself with TickEngine. That would scatter ownership, though, and a replaced updater would stay registered with the engine and keep ticking. It is simpler to make the registry itself implement ITickable and IFixedTickable and loop over _updaters.Values. Only updaters currently in the dictionary then get ticked, and replacement works for free.

To support this, TickEngine needs a fixed-tick list fed from FixedUpdate with Time.fixedDeltaTime. GameContext has to add IFixedTickable instances to it, and the registry must be bound in the container. One risk: if an updater's Tick registers another updater, the dictionary changes during the foreach and throws. That path probably still needs a look. Tests should check that each registered updater gets Tick and FixedTick once with the given delta, and that a replaced updater is no longer ticked.